When a player has collected every rank of an achievement reward, the main screen's reward badge breaks. Counting that reward indexes past the end of its rank list instead of skipping it. A fully collected reward should simply be left out of the pending-rewards count, so the badge still shows the right number.

The pending-reward counter takes ReceivedCurrent as the index of the next rank to claim. It reads spec.Ranks[receivedRank] for the next threshold and spec.Ranks[receivedRank - 1] for the last claimed value. The existing comment already admits that once ReceivedCurrent reaches the rank count, the Ranks lookup goes out of range. A reward whose ranks are all collected therefore throws rather than counting as nothing. I'll add a guard before the lookups that returns false when receivedRank is at or past spec.Ranks.CountSafe(). Using CountSafe probably covers a missing Ranks list too. I'll also reword the comment to say such rewards are skipped. Clamping the index instead would be wrong, because it could count a finished reward again.

For the test, I'll mark the first reward with Current 10, ReceivedCurrent 3 and CompletedAt 1, meaning every rank is collected, while the other rewards keep Current at 1. The ReceivedCurrent of 3 is chosen to equal that reward's rank count, which I still need to confirm. On Main, the test should wait until rootLayer/notifyRewardsLayout is active and rootLayer/notifyRewardsCountText reads "2". Only then should it continue into Achievements, where all 3 cells should still show.